This transform component in the Exotic section no longer builds against the current Grasshopper2 API. The API has renamed several enum members and retired the UI icons namespace. The component needs to compile again without any change to how it behaves or how it ranks in the ribbon.

The component is built on Grasshopper2 and still uses identifiers the API has dropped. It imports Grasshopper2.UI.Icons. Its Nomen passes Rank.High. It registers the optional shape input "Sh" with Requirement.Optional. Sibling components are moving to the current names: Requirement.Optional becomes Requirement.MayBeMissing, Requirement.Essential becomes Requirement.MustExist, and ranks are being set to Rank.Important. So the plan is to swap names, not redesign anything. The Requirement swap is a straight rename and the shape input stays optional. Rank.Important stands in for Rank.High, which probably gives the same ribbon placement, but I still need to confirm that ordering.

The icons namespace looks unused here, so I drop the import rather than replace it. I should check that nothing else in the file references it. The Box inputs and the rest of the registration stay as they are. A test should confirm the component builds and that "Sh" is still reported as optional.